Two labels in this designer-generated form set their fonts through a Visual Basic runtime conversion helper just to pass a character-set value of zero. The form should build without that helper's import, so that it reads like normal C# designer code. The labels must look exactly the same as before: same typeface, size, style, unit and character set.

The form's initialization builds `Label1.Font` and `Label2.Font` with the five-argument `System.Drawing.Font` constructor. The last argument, the GDI character set, is a `byte`, and today it comes from `Conversions.ToByte(0)` in `Microsoft.VisualBasic.CompilerServices`. That is a runtime call that only converts a constant. In C#, a constant int literal like `0` converts implicitly to `byte` when it fits, so passing plain `0` selects the same `(string, float, FontStyle, GraphicsUnit, byte)` overload and gives the same value. This is simpler than an explicit `(byte)0` cast or keeping the helper.

Once both calls change, the `Microsoft.VisualBasic.CompilerServices` import can go. I still need to check the rest of the file for any other `Conversions` or `CompilerServices` use, because removing the import would break those. The plain `Microsoft.VisualBasic` import stays, since I am not sure what else relies on it. Nothing else about the labels changes: their `AutoSize`, location, size and name settings stay as they are. A test should build the form and check that both labels' fonts have `GdiCharSet` 0, the expected sizes 15.75 and 9.75, Regular style and Point unit.